The stock-management code still lives in the old `LagerModul` namespace and refers to calculation schemes through `ArtikelModul.Kalkulation`, though the rest of the project is moving to the `WaWi.*` namespace structure. As the article and calculation types move, this file no longer fits the new layout and may not build against the moved types. The stock settings class should sit under `WaWi.Artikel.Lagerverwaltung` and use the calculation scheme types from their new home, with no change in behaviour.

This file declares its class in `namespace LagerModul`. It holds two calculation schemes, `verkaufsschema` and `produktionsschema`, exposed through the `Verkaufsschema` and `Produktionsschema` properties. When a row supplies them, it loads both through a `KalkulationsschemenCollection` with `GetByID` on the `KalkulationsschemaVerkauf` and `KalkulationsschemaProduktion` columns, and sets `schemataVorhanden`. Every reference is fully qualified as `ArtikelModul.Kalkulation.*`. The calculation types are probably moving to `WaWi.Artikel.Kalkulation` along with the rest of the article code, so those references have to follow.

I keep the fully qualified form and only swap the prefix to `WaWi.Artikel.Kalkulation`. I don't add a using directive: the namespace becomes `WaWi.Artikel.Lagerverwaltung`, where the bare name `Artikel` can mean both a namespace and the article type. The sibling inventory file handles that clash with a namespace-scoped alias. Full qualification here keeps the meaning plain. The namespace changes to `WaWi.Artikel.Lagerverwaltung` to match the inventory class and the enum file that already sit there. The fields, properties and loading logic stay exactly as they are.

Everything that refers to this class as `LagerModul.*` or imports `LagerModul` needs a look and an update. The sibling inventory file's move (new usings, `PositionsTyp` replacing the old `StklStPosArtWrapper` values, plain int casts of `BelegTyp`) is part of the same migration. There is no logic to test. The real check is that the solution builds and that loading the settings still fills both schemes from the same columns, with the public property types now in the new namespace.